The class that reads our INI settings file is hard to maintain. Its local variables have meaningless names like str, str2, dictionary2, dictionary5 and list2, so the parsing and lookup logic is hard to follow. When the file can't be opened or read, the error that reaches callers has lost its original stack trace, which makes field problems harder to diagnose. I'd like the class made readable and the original error details kept, while parsing, lookups and default values behave exactly as they do today.

The class keeps its data in `ini`, a list of maps from section name to a list of single-entry key/value dictionaries. `Init` reads `m_strIniFileName` line by line as UTF-8. A line counts as a section header when it is longer than 2 characters and starts with '[' and ends with ']'. Other non-empty lines inside a section are split at the first '=' and passed to `Add` when that '=' is past position 0. `GetValue` walks the same structure to find a key, and the `GetIniString` overloads fall back to a default, which is `string.Empty` in the two-argument form. The logic itself is fine. The locals named `str`, `str2`, `dictionary`…`dictionary5` and `list2` are what make it hard to read.

The real defect is the `catch (Exception exception) { throw exception; }` in `Init`. Rethrowing the caught variable resets the stack trace, so a missing file or a read failure looks as if it started inside `Init` and not in `StreamReader`. That catch adds nothing, so I'll delete it and keep the `finally` that closes the reader. Exceptions then propagate with their original trace. I could change it to a bare `throw;`, but a catch that only rethrows is just noise. Once it is gone, `Exception` is no longer referenced here, so I can drop `using System;`. I need to check with the compiler that nothing else in the file still relies on that namespace.

The rest is renaming and small simplifications that must keep behaviour identical. In `Add` and `GetValue` I'll use `sectionMap`, `keyValue`, `firstItem`, `items` and `newSection`. In `Init` I'll use `section` and `line`, and in the constructor `dataPath` replaces `str2`. The value extraction `Substring(startIndex, (length - index) - 1)` with `startIndex = index + 1` takes everything to the end of the line, so `line.Substring(index + 1)` is equivalent. `!(x == "")` becomes `x != ""`, and the extra parentheses around the bracket test go away without changing its meaning. `this.ini.Clear()` right after constructing a new list does nothing, so it can go. The two-argument `GetIniString` can pass `string.Empty` directly.

I'm deliberately not changing any parsing rules. `[]` is still not a header because it is only 2 characters long. Lines that come before any section header are still skipped. A line whose first '=' is at position 0 is still ignored. Values keep any later '=' characters, and whitespace is not trimmed. A repeated key in a section still overwrites the earlier value in place. Sections and keys are still matched case-sensitively through the plain dictionaries. I'll leave the odd list-of-single-entry-dictionaries layout alone, because restructuring it is a separate decision.

No other code should need to change, since the public surface (`GetIniString` overloads) keeps its signatures. The constructor's non-network-deployed path and whatever follows `finally` stay as they are. It would still be worth checking callers to see whether any relied on catching the exception thrown from `Init`. The exception type is unchanged, only its trace is better, so that should be fine.

A test should parse a small sample file and pin down several cases: values containing '=', an empty value from `key=`, a key appearing before any header, `[]` and `[x]` lines, and a duplicated key where the last one wins. It should also confirm that `GetIniString` returns the given default, or empty, for missing sections and keys. Another test should point at a nonexistent file and assert that the file-not-found exception reaches the caller with a stack trace that still includes the framework frames where it was raised.